In the trailer-preview handler in MainWindow, two local variable names say the wrong thing. The title used for the lookup and for the fallback web search is held in a variable called `year`. The section's cancellation token is called `linkedToken`, even though the token actually linked to it is the separate eight-second search source. Anyone reading the query-building code has to work out that `year` is a title while `detail.Year` is the real year. The wanted outcome is local names that match what they hold, with no change at all in behaviour.

Right now the handler copies `SectionCancel.Token` into `linkedToken`. It then creates `previewSearch` as a linked source from that token, with an eight-second cancel. After the search it checks `linkedToken.IsCancellationRequested` twice, so that results for a section the user has left are dropped. It also picks `item.LookupTitle` when that is non-empty and `item.Title` otherwise, and stores the choice in `year`. That value goes into the fallback search query. The query appends `detail.Year` only when it has four characters and the text doesn't already contain it.

Nothing is broken. The problem is the names. `year.Contains(detail.Year, ...)` reads as a year compared with a year, when it really asks whether the title already carries the year. `linkedToken` points the reader at the wrong object, because `previewSearch` is the linked source and the section token is the parent it links from. I'm renaming them to `sectionToken` and `searchTitle`. Each new name says where the value comes from or what it is used for. The existing comments already describe the "section token" and the "lookup title, or the plain title", so the code will now agree with them.

I'm not restructuring anything. I could pull the query-building into a helper, but that would widen a pure rename into a change of logic. Every use has to be updated together: the `CreateLinkedTokenSource` argument, both cancellation checks, and both places the title appears in the query expression. Otherwise the code won't compile. The `CanLookupPublicly` and `AllowsArtwork` checks, the button state handling and the eight-second cap stay exactly as they are.

Other files are getting the same kind of rename in this pass, so this one fits with them. No new test is needed, because behaviour is unchanged. Any existing test of the fallback query should still pass untouched. It should show the lookup title preferred over the plain title, and the year appended only when it has four characters and isn't already in the title.